Tests against the simulated drive leak state into each other: a fault or setting left by one test is still on the drive when the next test runs, so results depend on test order. Each test should start with a drive as it left the factory.

Right now `Connect` only clears SIMDRIVE_PORT, closes and reopens the port to the simulated drive and applies the COM settings. I want it to also return the drive to factory state, using RSTVAR (writing 1 to 233) and then a coldstart. The catch is that `ConfigureTests.Online(page)` calls `Connect` itself. Once `Connect` resets the drive, any caller that puts something on the drive before hosting the control would have it wiped when the control is hosted. That reset is hidden and easy to miss.

So I take the connect out of `Online`, update its summary to say it expects a prior Connect, and have each test call `Connect` itself before `Online`. This covers J44, J48 and J53, plus the motor-tab test, which opens its own recordset. I still need to check for any other `Online` callers, since each one now has to connect first. A test should pin down that a fault or setting written by one test is gone in the next.